The object tree rows now say what they stand for through separate object, group and design-item ids, and no longer carry a precomputed list of ids to select. Selecting rows in the tree has to keep working with that shape. A whole design item selects as that item. A mix of whole items and other rows, or parts from more than one item, is refused with a status message and changes nothing. Any other selection selects its objects once each, with a group row selecting its members.

Today SelectTreeItems tells whole items from parts by IsPart. It collects whole items by each row's Id, counts distinct Ids among the part rows to catch parts spread over several items, and gets the objects to select from each row's SelectionObjectIds. The tree row now has nullable ObjectId, GroupId and ItemId, plus IsItem. A group row is built with a null object id, its group id and an ItemId set to its owner. So the old members are the wrong way to ask these questions, and a group row has no stored member list.

I treat IsItem as the whole-item test and read its ItemId, which I take to be set for such rows. Every other row counts as a part for the two refusals. The "one item only" check now compares ItemId. A row with a null ItemId is then its own bucket, so loose objects mixed with parts of an item will probably be refused too; I need to confirm that is acceptable. For expansion, an object row gives its ObjectId. A group row goes through the groups dictionary the method already builds from the editable document and gives MemberObjectIds. A group that cannot be found gives nothing. Distinct still drops ids shared by several rows. One thing I need to look at: the tree lists only the members that match the row's owner, while MemberObjectIds is the full membership.

Tests should cover these cases. A whole item plus any other row sets the status message and leaves the selection as it was. Parts from two ItemIds are refused. An object row and its group row together select each object once. A stale group id selects nothing. The callers that build rows, and any other user of IsPart or SelectionObjectIds, also need checking.